The result-table parser and the datasheet-link parsing in this meta-search source are hard to read because the local names mislead. The node that holds the manufacturer is called as if it were a category cell. The cell the details link is read from is called the manufacturer cell, which is why a comment has to warn readers off it. The datasheet variables are just numbered. Anyone touching this parser has to trace each variable to learn what it holds. Please give these locals names that say what they hold, with no change in parsing behaviour.

The table parser walks the rows of the result table and skips the header. A four-cell row starts a group: its first cell holds the manufacturer, and the following three-cell rows reuse it. That carried-over node is declared outside the loop as tdCatNode, yet only the manufacturer name is read from it. The row's middle cell is held in tdMan, but the code only searches it for an anchor to fill part.DetailsUrl. The comment "not from tdMan" exists only because the name points the wrong way. Further down, the datasheet code builds its entries in link1, reads the "Click here" href into link2, and wraps that in link3. The numbers say nothing about which is the archived datasheet and which is the latest one.

The cause is purely naming. Nothing is computed wrongly, but the next person to edit this is likely to read the manufacturer from tdMan because the name suggests it. So I rename by role: tdCatNode becomes tdManufacturer, tdMan becomes tdLink, link1 becomes datasheet, link2 becomes latestLink, and link3 becomes latestDatasheet. I update the two comments that name these variables so they still match the code. I considered restructuring the row handling, for example pulling the four-cell versus three-cell split into a helper. That would change how the carried-over manufacturer is scoped and needs more care than a readability pass, so I only rename. tdPn and tdDesc already say what they hold and stay as they are.

Everything else must behave exactly as before. The four-cell test on tds?.Count, the cell indices in both branches, and the manufacturer node persisting across three-cell rows all stay unchanged. The same goes for the ".//a" lookup, the https prefix for protocol-relative links, and the fields set on each MetaPartDatasheet: MetaSource, Name, FileName, Manufacturer and Link. The latest entry must still be inserted at position 0, ahead of the archived one. Because only locals change, nothing outside this method should need a look, though I will check that no later code in the same scope shares a name with the new ones.

Sibling parsers get the same treatment. In one, generic node1, node2 and node3 become manufacturerNode, partAnchor and descriptionNode. In another, a header-text variable named manuUrl becomes headerText, and in a third, the page-progress wrapper plp gets a clearer name. Where a datasheet object is built and then returned, it can be returned directly. The bare -1 passed to progress.Report on parse failures is replaced with a named failure value, and the Alltransistor comment that describes it is updated to match.

Since behaviour must not move, tests should pin the output rather than the names. I want a test with a four-cell row followed by three-cell rows. Every resulting part should carry the first cell's manufacturer, the part name from the part-number cell, and a DetailsUrl from the anchor in the link cell. A test of protocol-relative links should check they come back with https. For the details page, a fixture with both an archived link and a "Click here" link should give the latest datasheet first, with its " Latest" name and its "latest" file name.